The arc figure class has to live in the FVIL.GDI namespace, the same as the rest of the GDI wrappers. Today it still sits under DRAVELIN.GDI and imports DRAVELIN.Data, so it does not fit with the other figure classes. Its ArcStAngle and ArcEdAngle properties can also only be read, which means callers and copy code cannot set an arc's start and end angles. The aim is for CFviGdiArc to build alongside the FVIL types, with both angle properties writable and writes landing in the native arc, so arcs can be edited and duplicated properly.

CFviGdiArc currently declares itself in DRAVELIN.GDI and imports DRAVELIN.Data. The sibling classes, such as CFviGdiCluster and the base figure code, are moving to FVIL.GDI and FVIL.Data, so this class needs to follow. Once the class sits inside FVIL.GDI, the bare name Math in the mouse-drag handler still resolves to System.Math through the using directive inside the namespace, so I'll qualify the call to Rotate as FVIL.Math. The arc's _Constructor is declared as an override. The cluster is changing its own to "internal new void", so I'll match that here rather than depend on a virtual in the base. That is probably a requirement of how the base declares it, and it still needs checking.

The angle properties have getters only. A comment says copies assign the angles through a member defined elsewhere, which leaves no public way to set them. I'll add setters that write value.Radian into the native angle record. The Module1 helpers hrz and hrw return pointers to the St and Ed fields of FVCL.GDI.CFvGdiArc, so each setter can write through the right pointer. The other option is to go through a separate copy path, but that keeps arc editing out of reach of normal property assignment and the property grid. The read side goes through a native accessor and is converted to degrees by hgk, so a set followed by a get should give back the same angle. Only the radian field is written, so whatever else the angle record holds stays as it is.

A test should set ArcStAngle and ArcEdAngle to distinct values and read them back. It should also confirm that a cloned arc keeps both angles, and that the drag handler still rotates points around the center as before.